The stories response models only carry terse technical notes. Nothing plainly says what a card or a view is, how views belong to a card, what the views collection holds, or what the display time and the missing finish date mean. Client developers end up reading the code to learn this. Short, plain descriptions on these types and members would help, without changing any JSON shape.

Today StoriesCard's summary only notes that PublishDate is not nullable, so a missing value becomes DateTime.MinValue. StoriesView's summary says a view links to its card by StoriesCardId and that a null FinishDate means no end is set. StoriesViewTime's comment only covers how a TimeSpan is written ("hh:mm:ss"). StoriesViews has no comment at all. Someone reading the generated docs learns the serialization quirks but not what the objects are for. So I will put a one-line plain summary ahead of each existing note rather than rewrite those notes. The card gets a purpose line that also mentions Priority, which I believe sits on both the card and its views but should confirm. Each view gets a line about its publish window and display time. StoriesViews gets a comment that each view also carries StoriesCardId. StoriesViewTime gets a note on how long the view is shown. Keeping the old sentences matches how comments are being extended across the other models in this pass.

Nothing here changes behaviour. The JsonProperty names, the types and the nullability all stay the same, so there is nothing new for a test to pin down, and a build is enough. Since I am editing XML doc blocks, I should still check that the compiler raises no warnings about malformed or duplicate summary tags. I also need to make sure each new note sits on the member it actually describes, especially the note about a null finish date.